The quest-tracker and expedition-return tests only check that the panels show the right text. They never check that the buttons on those panels work. If "show on map" stops moving the camera, or the districts button on the expedition return screen stops switching the view, no test fails. I want both interactions covered end to end, so that a broken wiring shows up straight away.

The active-quests test goes straight from asserting the objective label and its toggle to unlocking a tech-tree perk. The expedition test stops after checking the reward text "6 Scrap". For the quest, I'll take the CameraTarget transform's position, click ShowOnMapButton on the cloned quest element, and run 60 frames, because the camera probably eases toward its target over time. Then I assert only that the position changed. I don't assert an exact spot, because the quest's map location isn't something I want to hard-code here. For the expedition, I click DistrictsButton and then look through all PCUIViewMode instances for the one whose Type is EViewType.Clusters, asserting IsActiveView(). I use First with a predicate because there are several view modes, so FindObjectOfType alone would be ambiguous. That needs System.Linq.

The host's click handling resolves button targets through Nearest. Today it falls back to FindObjectOfType. That can pick the wrong instance, or miss an inactive one, when a component isn't reachable from the clicked object's hierarchy. I'll make it prefer the single instance found when including inactive objects, and only then fall back. The tests should fix two things: that the camera actually moves after the frames run, and that Clusters is the active view immediately after the click.